The test scene helper that opens a model as the viewer does after the licence check can only show the model on its own, in visualization view. Production layouts are also licensed, and there is no way to start a test with one of a model's layouts open and its components placed. Tests need to be able to call the helper with an optional layout name (for example the Gearbox's "Line 1") and get the same state a user gets on picking that layout. Existing callers that pass only a model name must behave exactly as they do now.

Today ShowModel finds the CADFile by name, makes it the current base file and runs BaseLoadManager's ManageAsync off the main thread until it completes. It then makes the calls the viewer makes after the check. It sets VRStart's private _view to Visualization through reflection, reports the model selected, turns off the fixed model origin, turns hide/show on and calls ModelLoaded. It sets the model layers, shows the CADModelViewModel, puts the assembly root under Viewer/Model/ModelContainer, and points UndoAllAction at ResetToInitialState. After that it gathers the components for the HideShow manager. Nothing in it knows about experiences, so a layout cannot be reached.

The layout path has its own inputs. ProductionLayoutManager reads the layout file using ExperienceData.ModelId and ExperienceData.Experience.File, so both must be set before anything starts. I set ModelId every time. I set Experience from the file's experience with the given name, or to null when there is no layout, so a layout test cannot leave its experience behind for the next visualization test. A wrong layout name makes First throw, which is a clear enough failure in a test.

After loading, the two paths differ in a few calls. For a layout, _view becomes Layout, the fixed origin is on and hide/show is off. The visualization-only steps (ShowModel on the view model, reparenting the root, binding undo-all) stay in the no-layout branch. In the layout branch I do not rebuild the layout loading by hand. Doing so would copy logic that ProductionLayoutManager now owns: scenery assembly, the XML layout, loading and placing components. Instead I start VRStart's private StartExperience coroutine with "ExperienceLayout", false, false, reaching it by reflection as the helper already does for _view. That keeps the test on the viewer's real route.

The coroutine loads a scene and the manager finishes asynchronously, so I run until ProductionLayoutManager.Instance exists and HasLayoutLoaded is true. A component that fails to load only logs a warning, and the flag is still set. A layout file that cannot be read stops the loading before the flag is set, though, so that case depends on how RunUntil gives up. That still needs a look. The HideShow setup afterwards runs for both paths and needs no change.

The new layout tests pin this down. Their constructor opens "Line 1" on the Gearbox, and the first test checks that the layout has loaded and that instances 1 to 5 exist. It also checks component 2's position, rotation and model name, that component 3 is locked, that the group holds 4 and 5, and that Viewer/Model/ModelContainer/Gearbox carries a SceneryAssembly. That last check probably relies on the experience placing the root there itself. The existing visualization tests cover the default path staying unchanged.